The bit-array type in Pelrifen.Exploration gives wrong answers when asked whether every bit in an index range is set. If a bit just outside the range is set, and it falls in the same byte as either end of the range, the check returns false even though every bit inside the range is set. Inverting the whole array also leaves the spare bits past the logical length set, so later whole-length checks can misreport. Range queries should depend only on the bits inside the range, and inverting should never leave stray bits beyond the length.

The range check splits on whether firstIndex and lastIndex fall in the same block. When they share a block, it compares the whole block byte for equality against the mask built from AllOnes shifted by firstIndex % Bits and lastIndex % Bits. When they span several blocks, it compares the first block for equality with AllOnes shifted left and the last block with AllOnes shifted right. Equality forces bits outside the range to be zero, which the existing comments openly note. That makes the answer depend on neighbouring bits, which is wrong for an "all set in range" query. The fix is to AND each edge block with its mask and compare the result to the mask. Middle blocks keep comparing against AllOnes, because they lie entirely inside the range. The mask arithmetic itself is unchanged, only the comparison.

The inversion loop flips every byte, including the unused high bits of the last block. The comment there says All and None over the full length then treat those bits differently. I probably need to check whether other methods compare whole blocks against AllOnes or zero. Rather than patch each such method, I clear the tail after inverting, so bits past length stay zero. That is only needed when length % Bits is non-zero. In that case AllOnes >> (Bits - length % Bits) keeps exactly the valid low bits. When length is a multiple of Bits there is no padding, and that shift would be by Bits, so the guard matters.

Tests should cover a single-block range with a set neighbour bit below and above it, which should give true. They should also cover a multi-block range with extra set bits below firstIndex and above lastIndex, likewise true. For inversion, a length that is not a multiple of 8 should, after inverting an all-clear array, report all set over the full length, and inverting twice should report none set. A length that is a multiple of 8 should be checked too.